The Unix-seconds conversion is written out twice: once where `DateTs` is filled from a parsed `Date` string, and again inline in `AsInteger` for DateTime results. The two copies must give the same seconds value, and a comment is the only thing keeping them in step. I want one shared conversion so the two paths cannot drift apart, with behaviour unchanged.

Right now the `DateTs` branch builds a UTC epoch `DateTime` for 1970-01-01. It subtracts the epoch's `ToFileTimeUtc()` from the parsed date's, divides by 10,000,000 to turn 100 ns ticks into whole seconds, and stores that value as a string. The `DateTime` case of `AsInteger` repeats the same arithmetic on `v.dt`, inline in one long expression, then casts to `int`. Its comment says it matches the `DateTs` computation, but nothing in the code enforces that. A change to one copy, such as the epoch, the rounding or the `Kind` handling, would quietly break the other.

I'll move the arithmetic into a small private static helper that returns a `long`. The `DateTs` branch calls `.ToString()` on the result and `AsInteger` casts it to `int`, so each caller keeps its current return type and the `(int)` truncation stays where it was. The explanation of ticks and the 1970-01-02 = 86400 example moves into the helper's doc comment, and the `AsInteger` comment just points at `DateTs`. Integer division still truncates toward zero, so pre-1970 dates behave exactly as they do now. A test should check that 1970-01-02 UTC gives 86400 on both paths, and that a given date yields the same number from `DateTs` and from `AsInteger`.